The UI manager class is cluttered with casts and conversions that add nothing. Null checks on the current game object cast it to bool by hand. The balance update converts a value that is already a string back into a string. Each place that spawns a game prefab casts the result of Instantiate to GameObject. This noise makes the game-switching and balance code harder to read and review, and it hides what the code really does. I want these spots tidied so they say only what they mean, with no change in runtime behaviour for any game type.

Three kinds of redundancy show up in this class. In Mute and SplitIndicatorTxtUpdate the guard is written as `(bool)game`. In the balance update switch, some branches assign `balance` straight to a text field or pass it to `UpdateBalance`. The GameS2W, DOUBLE_CHANCE, GameJJ, GameJJ16C and GameJJ52C branches wrap the same `balance` in `System.Convert.ToString`. In the game-loading switch, every branch (TRIPLE_CHANCE, GameS2W, the DC branch, the JJ, 16C and 52C branches, and RT1) does `game = (GameObject)Instantiate(prefab, ...)`.

None of this changes behaviour. `game` is a UnityEngine object, so `if (game)` already goes through Unity's implicit bool operator. That operator returns false both for null and for a destroyed object. The explicit cast calls the same operator, so I drop the cast and keep the truthiness form. I do not switch to `game != null`. The intent here is the "alive" check, and rewriting it is not the point of this tidy-up. For the balance, the branches that are left untouched assign `balance` directly to a `.text` property and pass it to `GameR.UpdateBalance`. So `balance` is a string, and `Convert.ToString(string)` hands back its argument unchanged, null included. Removing it is a pure no-op. The GameSpin and GameDCPrint text fields and the GameJoker, Game16C and Game52C `UpdateBalance` calls then receive the identical string.

The Instantiate casts are the one place I need to check rather than assume. Dropping `(GameObject)` lets overload resolution pick the generic `Instantiate<T>(T, Vector3, Quaternion)`, which returns the prefab's declared type. That only works if `game90`, `gameS2W`, `gameDC1`, `gameJJ`, `game16C`, `game52C` and `gameR` are declared as GameObject fields. I believe they are, since the result is assigned to `game` and used with `GetComponent` and `transform`. Still, I need to confirm each declaration. If any of them is typed as plain `Object`, the uncast call would no longer compile. If any is typed as a component, the call would return that component type instead of a GameObject. The clone that comes back is the same object either way, so parenting under the Canvas, position and scale setup are unaffected.

I considered going further and folding the seven near-identical spawn blocks into a helper. I also considered normalising how each game type receives its balance. Both would change more surface than this cleanup warrants and would mix a refactor into what should be a reviewable no-op. I keep the edit to removing redundant casts and conversions, and nothing in any other file needs to change.

One edge worth keeping in mind is a destroyed-but-not-null `game` reference when Mute or SplitIndicatorTxtUpdate runs during a game switch. Because the implicit operator is unchanged, those calls still return early in that case. Another is a null `balance`. It was passed through as null before and is passed through as null now, so any downstream handling behaves exactly as it did.

For verification, the project should compile cleanly. That is the real test for the Instantiate change. A play-mode check should load each game type and confirm the spawned object is parented under the Canvas with its expected transform. A balance update for each game type should land the same text in the right field or method. Mute and SplitIndicatorTxtUpdate should be called with no game, with a live game, and with a just-destroyed game, to pin down that the guard still skips the missing cases.